The receiver change view model no longer builds against the updated audiology library. Several enum members it relies on have new names: the custom and standard RIC receiver types, the unknown side value, and the receiver-change audiology feature. Other fitting views are being brought into line with the same library update. This view needs the same treatment so the fitting views project compiles again. Nothing should change for the user: receivers still split between the custom and standard pickers, custom receivers are still set to occluded on initial fit, and the same description still shows for each side state.

The view model keys a lot of behaviour off library enums. When it builds the matrix lists, it looks at each item's RICRcvrType. Custom RIC entries go into customMatrix and standard RIC entries go into standardMatrix. Anything else stays in the input list but appears in neither picker. On an initial fit, choosing a custom matrix on either side calls InitializeCustomRecieverRICToOccluded for that side. The boolean custom/standard properties for each side read and write RightRecieverType or LeftRecieverType. The display matrix getters pick the custom or the standard display matrix by comparing the backing field with the custom value. Separately, two switches on Side treat the unknown value together with None and Both. In the second one, that case sets Description to the temporarily-disabled string. The level calculation grants level 1 when the definition supports the receiver-change feature.

The cause is purely a naming change in the library. RICReceiverTypeEnum now exposes CustomReceiver and Standard instead of CustomRIC and StandardRIC. Side uses Undefined where it used Unknown. AudiologyFeature has ReceiverChange rather than ReceiverChangeSupport. Every reference to the old names fails to compile. The sibling views carry the same kind of update: string keys moving to InspireStringKeys, feature names such as DAIAdvanced and ExperienceLevelGeneration2, and a cast to IFittingMdaV6. So this is one slice of a wider migration, not a one-off fix.

I intend to substitute the new members in place and leave the logic alone. I could add an adapter or mapping layer between the view model and the library enums, and it would shield this file from future renames. But every comparison here is a plain equality against a single member. A translation layer would add surface without adding behaviour, and the other views in this migration use the names directly too. The rename also has to be complete. The custom and standard setters are mirror images: setting custom to false assigns Standard, and setting standard to false assigns CustomReceiver. Swapping only one side would quietly desynchronise the radio buttons.

The edge cases are about whether each rename really is one-to-one. The other files show that feature renames are not always cosmetic. ExperienceLevel becoming ExperienceLevelGeneration2 suggests a narrower meaning. So I need to confirm in the library that ReceiverChange covers the same devices that ReceiverChangeSupport did. If it does not, the level-1 branch would turn on or off for different instruments. Likewise I should check that Undefined means what Unknown meant. I should also check whether Side gained any other value that the switches would now fall through to their default path. For the receiver types, I need to confirm that no new member overlaps custom or standard. Otherwise receivers could drop out of both pickers, which the code already allows for types other than those two.

Beyond this file, other views that reference the renamed members need the same update. The XAML bindings use property names, not enum names, so they probably need no change, but that is worth a quick look. Existing unit tests that construct matrices with the old enum values will need updating as well.

A test should pin down the visible behaviour the rename must preserve. Items of the custom type should land only in the custom matrix list, and standard ones only in the standard list. Toggling the custom and standard booleans should flip the receiver type both ways for each side, and the display matrix should follow. On an initial fit, picking a custom matrix should trigger the occluded initialization, and picking a standard one should not. A description side of Undefined should produce the temporarily-disabled text, just as None and Both do.